When a cell is active in the jobs tree and I press Down, the active cell should move to the cell below it in the next node, for example from "export" to "import". Today that does not happen reliably, which makes keyboard navigation between node cells unreliable.

The key action mappings decide when `UltraTreeAction.BelowCell` may fire. Its mapping disallows it during `CellInEditMode` and requires both `ActiveCell` and `ActiveCellIsOnLastLogicalRow`. The neighbouring `AboveCell` requires only `ActiveCell`. So Down on an active cell only reaches `BelowCell` when the last-logical-row flag is also set. In the scenario I care about, a Grid-style tree with a one-column "job" column set on the jobs nodes, the cell would move to the next node only if that flag were set. Probably that extra flag is not set there, or it gates the action more narrowly than intended. I still need to check how that flag is computed.

I will make `BelowCell` require only `ActiveCell`, matching `AboveCell`, rather than adding special handling elsewhere. Any multi-row layout logic should then sit inside the action itself. I should check that no other Down mapping now also matches with an active cell.

The test sets the tree to Grid view style and gives the jobs nodes a column set with a "State" column. It activates "export" and uses Ctrl+Space to activate its first cell, then asserts the tree reports `ActiveCell`. After Down, it checks that the active node is "import" and that `ActiveCell` still holds.